In WriteByteArrayToStream, the local naming is cluttered. There is a redundant alias `baseStream` for the caller's `stream`. The local GZip stream is named with an underscore prefix as if it were a field. Tidy the names so the method reads plainly, with behavior unchanged for both compressed and uncompressed writes.

Today the method copies `stream` into a local `baseStream` that is never reassigned. So every use of it is just the parameter under another name. The GZip wrapper is held in `_gzipStream`, and the underscore reads like a field convention on a local. Neither adds meaning. This fits the wider cleanup going on alongside it, where single-use temporaries are folded away. I'll drop the alias, use `stream` directly, and rename the local to `gzipStream`.

Behavior must not move. With GZip the wrapper still takes the caller's stream, the content is written and flushed through it, and disposing it still writes the compressed trailer and closes the underlying stream. That double disposal is what the existing comment describes. Without compression the write goes straight to `stream`. A test should round-trip content through both CompressionType paths, decompress the GZip output, and confirm the bytes match.